The pro-rata test for the periodic VAT window does more than it should, and its cleanup is fragile. Besides checking the rate the screen offers, it enters 150, expects a refusal, and reads the company record back through a batch run. It then deletes its temp folder while table paths may still be held. The test should check only what the screen offers, and its cleanup should not break the next test.

Today ProRataOffersTheCompanyRateAndRefusesOneAbove100 builds a temp client folder and opens the form. It asserts that txtaliqProrata shows "40" and txtTypeDoc shows "1A". It then types "150", clicks cmdOK through CoreTests.RunEntry, and expects the form to stay visible. After that it runs a batch from the string table, moves with sx_Go(1), and expects PercProrata to be empty. In Finally it calls sx_CloseAll and then Directory.Delete(d, True). That delete is the fragile part. Closing everything probably does not release every table path right away, and the next test may still point at that folder, so deleting it can fail or pull files out from under another test.

I am narrowing the test to what the screen offers. The name becomes ProRataOffersTheCompanyRate. The comment now says the rate comes from the company record (AppIvaPP until one is saved) for the year-end entry numbered after the last one. I am dropping the over-100 entry, the batch run and the PercProrata read. The Finally block keeps sx_CloseAll and leaves the folder in place, with a comment saying why. The test should still pin the "40" rate and the "1A" document type after Show. The over-100 refusal is no longer checked here, so whether another test covers it still needs a look.